In the location-fetching method, the result of an awaited call goes into a temporary local that is returned on the very next line. The same pattern shows up in several sync tasks and a view component. It adds noise for readers. Each value should flow directly from the call to where it is used, with no change in behavior.

Right now the method sets `DesiredAccuracy` to 50 or 100 depending on `isHigh`. It then awaits `GetPositionAsync` with a 15 or 10 second timeout, puts the result in `position`, and returns it. If that throws, the empty catch swallows the exception. The method then awaits `GetLastKnownLocationAsync` into `position2` and returns that. Neither local is used for anything beyond the next line. I'll return the awaited call directly in both places. I'm keeping `return await` rather than returning the bare task. Inside the try, the await has to stay so that a faulted `GetPositionAsync` still lands in the catch and falls back to the last known location.

The same tidy-up applies where a `serverResult` local is immediately copied into `response` or `resHist` in the sync tasks, and to the dequeue in the view cache. There, too, the null-conditional `State == "OK"` checks must keep reading the same value. A test should confirm two things. A timeout or exception from `GetPositionAsync` still yields the last-known position. A successful call returns that position unchanged.